In MyDAC, a query whose FROM names its table together with the database, such as "SELECT id, name FROM mydb.uni_items", does not post edits to that table's row. A user expects editing and posting to work the same whether or not the table is qualified with its database.

When the field descriptors are built, each column takes its table from F.OrgTable and is looked up in TablesInfo by that bare name. TablesInfo comes from parsing the FROM clause. When the query writes "db.uni_items", the entry there is probably named with its database prefix. So the bare-name lookup misses, and the code adds a fresh table entry called "uni_items". The column then belongs to a table that is not the FROM's updating table. Since a join's updating table writes only its own columns, the Post probably writes nothing.

The fix is to look up F.Db + "." + OrgTable first and fall back to the bare name. That order covers both the qualified and unqualified forms without touching the parser. Expressions still have an empty OrgTable and keep a null TableInfo. The PgSQL record set needs the same change using TABLE_SCHEMA. A test should open "database.uni_items", edit a row, post it, reopen the query and check that the new value is there.